The upload tests cannot send files through the test browser. It has no way to post a multipart form, so the upload helper builds the request by hand. It then reaches into the browser's private HTTP client through reflection to send it inside the logged-in session. This breaks silently if that private member is renamed. It also sends the request outside the browser, so the browser never sees the upload response as its current page.

The test browser should be able to post a page's form with files attached, the way a real browser does. Each test should also say which file input each file goes into.

Today `Upload` loads UploadFiles.aspx and builds a `MultipartFormDataContent` itself. It adds every field that `Browser.Fields` finds in the page, plus `uploadBtn` with the value "Upload". It then adds all five file inputs, `file0` to `file4`, each as `application/octet-stream`. Inputs the caller gives no file for get empty content and an empty file name. To send this, it pulls the private `http` field out of `Browser` with `BindingFlags.NonPublic` and posts to `b.Url`. It returns the response text directly.

The problem is the reflection. The helper relies on a private field name that the compiler cannot check, so a rename inside `Browser` becomes a null-reference failure at run time. The post also goes around the browser. The HTML that comes back is returned to the test but, probably, never becomes the browser's current page, so the next step would act on the stale upload form. Form-posting logic now lives in two places, and only one of them knows about hidden ASP.NET state.

I would rather give `Browser` a proper `PostFiles` next to `Post` than make `http` internal or keep the reflection. That way multipart posting sits with the session and the form-field scraping. `Upload` shrinks to a `Get` followed by `PostFiles("uploadBtn", ...)`. The call passes no extra text fields, and each file tuple names its own input.

Moving the input name into the tuple changes what callers pass. The previous helper assigned inputs by position, so the first file went to `file0`. Now the tests say `("file0", "a.txt", one)` and `("file1", "b.bin", two)` outright. The three call sites in the upload and delete tests need updating. `PostFiles` itself still needs a look to confirm a few things:
- that it reads `uploadBtn`'s value from the page the way `Post` does;
- that it sends the scraped hidden fields;
- that it updates the browser's current page.

Whether it also sends the unused file inputs as empty parts, as the hand-built form did, needs checking against what the page accepts. After the change the `System.Net.Http`, `System.Net.Http.Headers` and `System.Reflection` usings in the test file are no longer needed.

The existing assertions should pin the behaviour down. The first upload of `a.txt` and `b.bin` must report "File <b>b.bin</b> uploaded successfully.". Uploading `a.txt` again must report "already exists". The file list must show about 1.5 KB and 2.5 KB for the two random files, which shows the bytes arrived whole. The delete test must still find the delete and download links for `a.txt` after a two-file upload. If `PostFiles` mixes up input names or drops the hidden state, these assertions fail rather than pass quietly.